When the SpitFly attacks with several projectiles, they all fly along the same line and stack into what looks like a single shot. The projectiles should fan out in a small spread centred on the aim direction, so multi-projectile spits read and play as a spread attack.

In the attack loop, the code computes `_angle` from `_angleCorrection` (half of `m_projectileAmount`, floored) and steps it by 2 degrees each iteration. However, it never uses it: every projectile gets `a_direction` unchanged. The fix is to rotate `a_direction` by `_angle` around `Vector3.forward`, since the game works in the XY plane. There is a second problem: the increment happens at the top of the loop, so the first projectile would get `-2 * _angleCorrection + 2` and the fan would sit off-centre. Starting 2 degrees lower fixes that, so the first shot lands at `-2 * _angleCorrection`.

For an odd count the spread is symmetric. Three shots give -2, 0 and +2 degrees, and a single shot stays exactly on `a_direction`. For an even count, starting from half the count makes the fan lean one step to the negative side, for example -4, -2, 0, 2 for four shots. That is worth checking separately. The projectile's own spawn rotation and cast position do not change. A test should check the per-projectile directions for one and three projectiles against the expected angles relative to `a_direction`.